The shared table and message managers now give their operations clearer names. One says the table is loaded into a dataset by a filter expression. The other says a message code is turned into localized text. This Excel import/export configuration form still calls the old names throughout: loading the target-table list, the sheet mappings, config export and import, template creation, and every error and success message. The form should use the current names so it builds against the updated managers. Users must see no change: the same rows load and the same localized messages appear.

This form calls two shared managers on GARRERIAMain for nearly everything it does. TableManager.AddTable fills DsSource or a temporary DataSet with a named table restricted by a filter string. Examples are "Table_Name = '...' and EocValue is not null and EocValue<>''" for the mapping rows, and plain "Table_Name = '...'" for export and import. MsgManager.GetMessage turns a message code such as BAS00063, HRM01341, HRM03985, BAS00181, ImportConfigExisted or ImportConfigSuccess into the text that GARRERIAMessageBox.ShowErrorMessage displays. Neither old name says what the call does. AddTable reads like it creates an empty table, but it runs a filtered load. GetMessage hides that the result is localized.

The managers are moving to names that state the intent: LoadTableByFilter and Localize. Other classes are being updated the same way. The uniform expiry view now calls Localize for STR_ACTIVE and STR_INACTIVE, and the field definitions switch their FieldManager calls. This form has to follow, or it stops compiling against the managers. So the work here is a mechanical rename at each call site. The arguments stay exactly as they are: the same dataset, the same HrmDbConst.TableName constant, the same filter text, and the same EscapeFilterValue wrapping of the sheet or table name.

I could add a local wrapper in the form that keeps the old names and forwards to the new ones. That would keep this file smaller, but it brings back the vague vocabulary the rename is meant to remove, and it would be the only place that does so. Calling the managers directly keeps the form in step with the rest of the code.

I am not changing behaviour, including the oddities. The initial load and the reload after a successful config import both pass HrmDbConst.TableName.Hr_Employee_Info_View + "" + 0 as the filter argument. What that string is meant to select is unclear to me, and it needs a separate look rather than a silent change inside a rename. cboData_ComboChange loads into a local it never reads. That stays too, because the load still refreshes DsSource, which other code reads. The order of the checks stays as it is: the file-existence check, then the cbo_Data check, then the cbo_SheetSource check. The early returns after each message stay as well. The code that reads DsSource.Tables[...] right after a load depends on the new method still putting the table into the passed DataSet under the same name. That is the assumption I need to confirm in the manager implementation before relying on the rename.

Once this file is done, I should search the project for any remaining AddTable or GetMessage callers on these managers. Files beyond the ones already touched will probably need the same treatment. If the old names are removed outright, the build will show what is left.

A test should pin down that the renamed calls behave like the old ones for this form. For a given sheet name, loading ExcelSheet with the EocValue filter should return the same mapping rows as before. Names containing a quote should still pass through EscapeFilterValue. The config import path should still refuse to insert when a header row for that table name already exists, and should show the ImportConfigExisted text. Each message code should resolve to the same localized string it gave before.